When a save's .lgs file opens but its sibling .png screenshot is missing or locked, the LgsReadState constructor throws after the first stream is already open. The caller never gets an object to dispose, so the .lgs file stays open and locked. Both files should be released whenever construction fails.

Right now the LgsReadState constructor opens the .lgs stream and then the .png stream, and registers each one with _disposables so that Dispose closes them together. That only works if construction finishes. If File.OpenRead on the .png throws, for example because the file is missing or still being written, the exception leaves the constructor. No instance reaches the caller, so no using block can call Dispose, and the .lgs handle leaks until finalization. This matters because the watcher retries opening files exclusively. A leaked handle from our own process could keep a save locked.

I'll wrap both opens in a try, and in a catch call Dispose() and rethrow. This reuses the existing registration instead of disposing LgsInput by hand, and it still covers the case where the first open fails. Dispose on a partly filled _disposables probably needs to tolerate that state, which I still need to check. A test should make the .png open fail and then confirm that the .lgs file can be opened exclusively afterwards.